In the shoot-balloon minigame, a shot whose damage exactly equals a balloon's remaining hp leaves the balloon alive at zero hp, so it takes an extra hit to pop. Balloons should pop as soon as their hp reaches zero, and the scripted test round should reflect one shot per balloon.

The hp setter on BalloonController only triggers the pop (boom effect and BALLOON_BOOM audio) when hp drops below zero. Landing exactly on zero leaves the balloon alive. Because a shot's damage equals a balloon's hp, every balloon needs two hits instead of one. I'm changing the condition to hp <= 0 so that hitting zero pops it. That is simpler than shifting damage or hp values by one, which would only hide the off-by-one. Negative hp still pops as it did before.

The ShootBalloon test currently fires twice per round with a wait 1 after each shot, to match the old behaviour. With the fix, a round becomes one aim at ObjPool/qiqiu(Clone), one trigger, and a wait 2, repeated five times. The rest of the script stays the same: it checks DefeatOrVictory/TitleTextImg, clicks back, and waits for Battle_ShootBalloon. The test should pin down that a single shot per balloon is enough to reach the result screen. The comment also needs to record the reason, which is that damage equals hp.